When a korobokkur helper is hired to gather hens' eggs, every egg it ships goes into the shipping box at a quality taken from the hen's affection, not the quality the egg was actually laid at. A coop holding eggs of different qualities ends up shipping them all at the same grade. Each egg should ship at its own quality, so the helper's sales match what the player would get by collecting the eggs by hand.

In KorobokkurEndAssistEvent, the loop over daily_gatherings finds every existing gathering whose Id matches gathering_id or special_gathering_id. For each one it adds an ItemModel to the shipping box and resets the gathering. The quality argument is computed as Mathf.CeilToInt(hens[j].AffectionDegreeRate / 2.0f). That number comes from the hen at the same index j, not from the egg. The gathering already carries its own Quality, which is set when it is laid. So the helper discards that value and substitutes one derived from affection. It can also rely on hens and daily_gatherings lining up by index, which probably does not always hold.

The fix I want is to pass daily_gatherings[j].Quality straight through as the item quality. I could recompute something from the hen more carefully, but the egg's recorded quality is the real source of truth. It also drops the dependency on hens[j] in that expression. The other ItemModel arguments stay as they are.

The test needs to distinguish the two behaviours. I plan to hire korobokkur 128 with Assist(3), add a single hen (114), and place two gatherings in its coop map at qualities 2 and 4. A single hen with one affection value would give both eggs the same grade under the old code, so differing qualities can only come from the eggs themselves. To trigger the assist end, I nap from the choices window to noon, wait until input is possible again, then assert the shipping box holds exactly "3200100:2" and "3200102:4" in sorted order, and that no engine exceptions occurred.